When fragment ions are confirmed for a compound hit, we cannot tell which collision energy (or, for in-source work, which fragmentor voltage) produced each fragment most strongly. Users tuning targeted MS/MS methods want that optimal energy reported for each fragment m/z, taken from the acquired spectra. It should be left empty (NaN) when no spectrum shows the fragment.

I need a small helper that takes a fragment m/z, the array of spectra acquired across energies, and a flag for collision energy versus fragmentor voltage, and returns the energy of the spectrum where that m/z is strongest. The spectra come as ISpectrum. Only those that are IMassSpectrum and whose XYStore is an IFXArrayStore can give both the points and the MSDetails, so I skip the rest rather than fail. A null array returns NaN at once. For the match window I use three times GetAbsoluteMassTolerance(mz, 1.0), so the window follows the existing mass tolerance setting and does not bring in a new constant.

I scan every point within that window in every spectrum and keep the single largest abundance. Only a strictly greater value replaces the energy, so on a tie the first spectrum wins. Because bestAbundance starts at zero, zero-height points never count, and the result stays NaN when nothing above zero falls in the window. The loop is bounded by the shorter of the two arrays in case they differ in length. Callers still need a look to wire this into the fragment reporting. Tests should pin down the NaN cases, choosing between two spectra that hold the same m/z at different heights, the collision-energy versus fragmentor-voltage flag, and points just inside and just outside the window.